On the design page, the door sign's shape choices come up without preview thumbnails, unlike the other graphic pickers. Every shape option should carry its preview so users can pick a shape by sight instead of by label alone.

When the field options are refreshed, every graphic field except the two door pattern fields builds its options from the allowed values. Each option gets a label from TemplateGraphicText.PatternLabel and a thumbnail from PreviewSolid. The lookup key passes "border" for the border field and "pattern" for everything else. So a field like "shape" asks for a pattern preview under a shape name, which probably finds nothing, and the option ends up without geometry. The mapping to two kinds is the cause.

The simplest fix is to pass the field id itself as the kind, so "border" still resolves as before and "shape" resolves as shape. I still need to check that PreviewSolid knows every id that reaches this branch. Any field whose id is not literally "pattern" but relied on the old fallback would otherwise lose its preview. frontPattern and backPattern are unaffected because they continue early through DoorPatternHost.

A test should start the door sign style and assert two things: the shape options list exactly DoorSignTemplateDefinition.Shapes, and each option has non-null Geometry.